FastSearch, the font size and the grid's column order are forgotten every time the program closes. They only live in memory while it runs, so each restart brings back the defaults (FastSearch off, font size 12, default column layout). They should persist per user across restarts, like the saved database list and the promotions flag already do.

Today GlobalSettings holds FastSearch, FontSize (initialised to 12) and AllColumnOrders as plain static auto-properties, so nothing outlives the process. The Settings class, derived from ApplicationSettingsBase, already keeps the database list and ShowPromotions as user-scoped settings. The natural fix is to give Settings three more user-scoped properties and make the GlobalSettings properties read and write through Settings.Default. That way the screens that use GlobalSettings keep the same API, and I don't have to invent a separate file format.

The defaults should match today's behaviour: "False" for FastSearch and "12" for FontSize. AllColumnOrders is a List<string>, and I'd rather not rely on how the settings system serialises lists, so I store it as a string joined with ';'. An empty string maps back to null, as it was before any order was set. Setting the list also calls Save. A null assignment would probably throw in string.Join, so callers need a look. Entries must not contain ';'; display indexes are probably numeric, but I'm not sure of that. A test should round-trip a column order through save and reload, and check that an empty setting gives null.